Every run of the host currently loads its game protos straight from host/data/protos.txt, so each scenario that needs a slightly different proto set means editing the shared file. A test script should instead add proto lines with `data ...` (and leave a file line out with `data drop KIND ID`) before start, and add protos live after start without losing the tables already loaded. Models also need a `prefab=ROOT:PART,...` key so they get a prefab object with named parts. Materials must also accept the emission texture that the game's building shaders use.

Right now `GameProtos.Load(path)` reads every line of the file, builds lists of items, recipes, techs, models and veins, and hands each list to `Fill`. `Fill` replaces `set.dataArray` outright and calls `OnAfterDeserialize`. Items and recipes are then preloaded with their list position `i`. That works for one load at start. It has no way to take lines from anywhere but the file, to skip a line of the file, or to add protos to tables that are already loaded.

I'll split loading in two. The path overload reads the file, filters it, adds the extra lines, and passes the result on. The new overload takes any sequence of lines plus a `live` flag. The `data` command needs two pieces of static state on `GameProtos`. One is a list of extra lines gathered before start. The other is a set of `KIND ID` keys to drop. I build each file line's key from its first two tokens, split on spaces with empties removed and joined by a single space, so stray spacing in the file doesn't stop a match. Comment and blank lines produce keys that nothing will drop, and the existing trim and `#` check still skip them. Extra lines go after the file lines, so they are parsed last.

For live loads, `Fill` appends the new list to the existing `dataArray` instead of replacing it, then reindexes as before. The catch is preloading. `ItemProto.Preload` and `RecipeProto.Preload` take an index that should match the proto's slot in `dataArray`. Passing the list position would be wrong once the protos sit at the end of a longer array. So I compute the slot as `dataArray.Length - list.Count + i`. On a start load the array length equals the list count, so this gives `i`, and start-up behaviour is unchanged. One thing I still need to check: what `OnAfterDeserialize` does if a live line reuses an ID that is already loaded.

Models get a `prefab=ROOT:PART,PART,...` key. It goes down the same branch as `desc.` and `mats`, so `prefabDesc` is created on demand with `modelIndex` set. The value builds a root GameObject and one child per named part, parented with `SetParent(root.transform, false)`. A value with no colon gives just the root. I'd rather have this than a fixed prefab per model, because the pages that read model 673 look up `prefab.name` and collect the prefab's colliders, and the proto line is the one place that knows which parts a model should have.

For materials, the game's building shaders take `_EmissionTex`. The shader from `Shader.Find` should report that property before the material is built, so code that probes the texture finds it. I add it in `SetMaterials` for each material spec.

Tests should cover these cases. A `data` line given before start shows up in LDB after start. A `data drop KIND ID` leaves that file line out, even when the line has extra spaces. A line added after start can be selected, while the earlier protos are still there. Live items and recipes are preloaded with their real slot, and a start load still uses 0..n-1. A model with `prefab=` has the root name and the child parts. The summary line still counts only the protos in that call, so a live add reports just the new ones.